In the dated-text `ToHtml` method, the local that holds the date cell's HTML is called `dovHtml`. The name is unclear and does not say what the variable holds. Rename it so the HTML builder reads plainly, and keep the generated row markup exactly as it is today.

`ToHtml` joins `GetDayOfYearHtml()` and `GetYearHtml()` with ",&nbsp;" and stores the result in `dovHtml`. That value is the `{0}` argument of the row format string, and an inexact date adds "?" through `{2}`. The abbreviation "dov" is unclear to a reader, but the value is simply the date cell's HTML, so `dateHtml` says what it is. This is part of a wider cleanup of vague locals like `text1` and `text2`, so I follow the same approach: a descriptive name only, with no restructuring.

The variable is local and used only in the `string.Format` call, so I rename it in both places and change nothing else. The format string, the argument order, the `IsDateExact` check and the player-link insertion stay as they are. The output should be byte-identical. A test that renders an exact and an inexact entry and compares the markup against the current output would confirm that.